CourtPoint must keep rejecting coordinates outside the inclusive 0 to 100 range. It should report which coordinate was bad, x or y, using the shared Guard helper the way other call sites now do: passing the argument name explicitly.

Today X and Y are set straight from Guard.ArgumentWithinRange, using the named bounds minInclusive and maxInclusive. That relies on the guard returning the checked value and working out the argument name on its own. Other call sites now pass nameof(...) to Guard, for example ArgumentNotNull(point, nameof(point)). So the guard probably expects an explicit name and probably no longer hands the value back. I need to confirm its exact signature before relying on this. Either way, these initializers no longer fit.

CourtPoint uses a primary constructor with get-only properties and no constructor body. Rather than switch to an explicit constructor, I'll add a small private static helper. It runs the range check with the given name and then returns the value. Each initializer stays a one-liner and keeps the primary-constructor shape. The bounds stay 0F and 100F, both inclusive.

Tests should cover several cases. Exactly 0 and exactly 100 are accepted. Values just outside, such as -0.1 or 100.1, throw. The exception names "x" or "y" according to the failing coordinate. How the guard treats NaN needs a look, so it is worth a test as well.